When the print client fails, either because the server refuses the request or because something throws, it leaves nothing on its error output. That makes a print test that waits in vain for a print-out hard to diagnose from the run's log. Both kinds of failure should be written to the error output, naming the program, so the cause appears there.

Today the entry point decrypts and deserializes the request and calls `clscom.Api_Get` with the module, task and its parameters. If `response.valido` is false it just returns, because `Api_Get` has already shown the refusal in the UI. Exceptions go only to `clscom.msgerror_ex`. Neither path leaves a trace outside the GUI. In a test run nobody reads the dialog, so a missing print-out looks like a plain timeout. The test helpers now report the running print processes and point to this program's error output in the log, so the program has to actually write there.

I keep the existing UI behaviour and add a `Console.Error.WriteLine` on both paths. Each line is prefixed with "melvario_printclient: " so it is easy to find in a shared log. A refusal is written with `req.tarea` and `response.content`. An exception is written as the whole `ex`, so its stack trace comes along. I am not replacing the dialogs, because users still need them. A test should check that a refused task puts that prefix, the task name and the server's content on stderr.